Saving settings can report success even when nothing was written. When the game's settings file or the login ini is read-only, locked or otherwise unwritable, the global Force Feedback save still says the defaults were saved and applied to all slots. The login save says "Přihlašovací údaje uloženy!" even though the write failed. Users then start the game with old values and no idea why. A failed write to these files should show the existing write-error message with the file's path instead of the success message. Other save actions in the app need the same behaviour.

Today `WriteIni` returns nothing. It wraps the whole read-modify-write of the section and key in a try block whose catch is empty, so any failure, from creating the folder through to `File.WriteAllLines`, disappears. The doc comment says as much: callers get no error. The global FFB handler writes the three surface keys to `settingsPath`, the three defaults to `localWorkspacePath`, then three keys per slot for `_Car0` to `_Car7`. After that it always shows `MsgGlobalFFBSaved`. The credentials handler puts its two `WriteIni` calls inside its own try/catch with a `MsgWriteError` branch. That branch can never fire for a write failure, because `WriteIni` has already swallowed the exception.

The root cause is that the helper hides its outcome. One fix is to let `WriteIni` throw. But it is called from many places, including writes whose failure nobody checks today, such as the FOV write and the savedCars.ini write in other handlers. Making it throw would change behaviour at every call site at once. Instead I make it return a bool: true right after `File.WriteAllLines`, false from the catch. It still never throws. Each caller that shows a success message can then opt in by checking the result, and the others keep compiling and behaving as before. I update the doc comment so it says a failure returns false.

In the global FFB handler I start a `saved` flag from the first Tarmac write and fold in the Gravel, Snow and every per-slot write with `&=`. I use `&=` on purpose instead of short-circuiting. Every key is still attempted, exactly as now, so a single bad write does not leave the remaining slots unattempted. If the flag ends false, I show `MsgWriteError` formatted with `settingsPath` under `MsgError` and return before the success box. The `localWorkspacePath` writes are not folded into the flag, because the error text names the game file. Whether failures there should also be reported is worth a separate look.

For the credentials I keep the existing catch as the single error path. If either write returns false, I throw an `IOException` carrying `iniPath`, so `ex.Message` fills the `{0}` in `MsgWriteError`. Here I do use `||` short-circuiting. If the name cannot be written, the password is not attempted. Since the file is the same, the second write would very likely fail too, and either way the user sees the error.

Other handlers need the same treatment. The per-car FFB save should accumulate its per-slot writes to `settingsPath` and bail out with the same message. The game settings save should accumulate its RunIntro and telemetry writes to the RBR ini and throw into its existing catch. The per-car savedCars.ini write stays unchecked there. There is probably a resolution or display save in the tracks/settings area that wants the same pattern. I should grep every `WriteIni` caller that ends in a success message box.

A test should make `WriteIni` fail, for example by pointing it at a read-only file or one held open exclusively. It should assert that the method returns false and does not throw, and that on a normal writable path it returns true and the key lands in the file. At the handler level, an unwritable `settingsPath` must produce the write-error box and not `MsgGlobalFFBSaved`, while all slot keys are still attempted. For credentials, an unwritable `iniPath` must show `MsgWriteError` containing the path and must not show `MsgCredentialsSaved`.